Printed and previewed forms draw their text at the wrong size relative to the ruled lines and boxes whenever the page's millimetre setup involves any scaling. The watermark, set 30 mm tall, then no longer sits with its bottom edge at the table's vertical middle. Every form should set up millimetre units the same way, and all text, including the watermark, should scale together with the layout. Text must line up with its cells in both preview and print.

Each print handler now sets `e.Graphics.PageUnit = GraphicsUnit.Millimeter` on its own. The one here then shifts the origin back by the `PrintableArea` offset, converted to millimetres, and lays everything out in millimetres. The watermark here is built as `new Font("ＭＳ ゴシック", 30f, GraphicsUnit.Millimeter)`. Its height comes from `GetHeight(e.Graphics)`, and that height positions it above `(num5 + num7) / 2f`. Other handlers size many fonts the same way, with `GraphicsUnit.Millimeter`.

A font in `GraphicsUnit.Millimeter` is sized in physical millimetres and does not follow the page scale. One removed comment says exactly that: the unit makes the 30 independent of the page scale. If the millimetre setup is changed to use a scale or transform, perhaps to get consistent behaviour across preview and printers, lines and rectangles will follow it and text will not. So I want one shared helper, `setMillimeterUnit(e.Graphics)`, in every handler, so world units mean millimetres the same way everywhere. Fonts then switch to `GraphicsUnit.World`, so the 30 and the smaller sizes are read in that millimetre world unit and scale with the geometry. That is simpler than compensating each font size for the scale.

`GetHeight(e.Graphics)` then returns a height in world units, which the rectangle arithmetic here and elsewhere (`128 - height`, the A4 centring) already assumes. Every handler and font constructor has to move together. The fonts inside `printFontSet` probably need the same treatment, and that still needs a look. A test should render preview and print at different scales and resolutions. It should check that the watermark's bottom lands at the table's middle and that text keeps its size relative to the cells.